In MovementTask52's update loop, a temporary Vector3 is built and named only so it can be assigned to transform.position on the next line. The local adds noise without adding clarity. Remove the one-use variable while keeping the object's motion and the on-screen distance readouts exactly as they are.

The loop works out distanceX, distanceY and distanceZ as absolute values of speed times elapsedTime. It then builds newPosition from initialX, initialY and initialZ, each plus its own speed times elapsedTime. It assigns that to transform.position and never reads newPosition again. The name says nothing the assignment doesn't already say, so I'll construct the Vector3 straight into transform.position. I'll keep the three-line argument layout so each axis stays on its own line, matching the comment about speeds (5, 5, 5) giving offsets of 10 after 2 s.

This is purely a readability change. The position formula is the same expression, so the behaviour is identical, signs and all. The distance values still use Mathf.Abs, and the text fields still format with two decimals. Nothing else in the method refers to newPosition, so nothing else needs to change. A quick test should check that with speeds (5, 5, 5), after 2 s the object sits at the initial coordinates plus 10 on each axis. It should also check that negative speeds move the object backwards while the displayed distances stay positive.